A SWF component on a game object builds its stage, and the root gets placed on it, but nothing on that stage is ever drawn. OnRender is empty, so a sprite with filled graphics added under the root never reaches the screen. The stage should draw its display list each frame, with the root first and then whatever is placed after it. Whatever the drawing needs should be released when the root is destroyed, so that a component torn down and rebuilt leaves nothing behind.

Today SetupRendering only makes the Stage and hands it the root, and OnRender does nothing. The native flash engine needs a display context and a command list before anything can record draws, and the component owns neither. Stage also has no DoDisplay of its own that walks its children. So I plan to initialize FlashEngine in SetupRendering, create a display context and a command list named "SWF", and keep both in fields. OnRender will bail out if Stage or FlashEngine.Instance is null. Otherwise it sets the command list and display context, updates world matrices, calls Stage.DoDisplay with identity matrix, default color transform and default blend mode, and then executes the display lists. Stage needs a DoDisplay override that calls base and then draws each child in order. It iterates a snapshot of displayList, in case a child changes the list while it is being drawn. FlashEngine needs public wrappers CreateDisplayContext and CreateCommandList. The second marshals the debug name and frees the native string afterwards.

DestroyRoot must release the context through Instance?.ReleaseDisplayContext and destroy the command list. It zeroes each handle so that a second call does nothing. The graphics bounds tracking also needs fixing. moveTo currently counts as drawn, so a pen move would distort the bounds. It should only move the pen, lineTo should include the pen and the end point, and clear should reset the pen. A test should add a sprite with a filled 10,20,30,40 rect under the root, call OnRender, and check that LocalBounds equals that rect.